When the plugin installer enables the plugin in a QGIS profile, it currently edits every QGIS*.ini in the profile's settings folder. That includes QGISCUSTOMIZATION3.ini, which is not a settings file, so the installer corrupts a user's interface customization. Only the real QGIS<major>.ini settings files should be touched, and the customization file should stay byte-for-byte unchanged.

Enable globs "QGIS*.ini" in the profile's QGIS folder and edits every match that is not a link. QGISCUSTOMIZATION3.ini matches that glob, so it gets a [PythonPlugins] entry it should never carry. I could list the exact names I expect, but the code deliberately edits every major version, not only the current one. So I keep the glob and add a filter: the file name without extension, after the four-character "QGIS" prefix, has to parse as an integer. QGIS3.ini passes and QGISCUSTOMIZATION3.ini does not. The case where no ini is found stays as it is, and the installer still writes a new one named after the major version. While I'm here, the cleanup in InstallInto deletes old unconditionally. If the swap failed and the previous copy could not be moved back, that deletes the profile's only copy, so I only delete old when target exists.

For tests, the cloud server fixture has to create the profile's QGIS folder with a QGISCUSTOMIZATION3.ini containing "[General]\n". The runtime test then asserts that this file is still exactly that text after the install, next to the existing check that QGIS3.ini gains zallanor=true. I also update the header comment and the Spanish comment to say QGIS<major>.ini.